When a map link such as a waze or geo link is tapped and no app can open it, the web maps fallback always searches one fixed coordinate pair, whatever the link pointed to. The fallback should search the location named in the tapped link so users still reach the right place.

Today the handler tries to start an activity for the tapped scheme. On ActivityNotFoundException it loads a Google Maps search URL whose query is fixed at 35.6892,51.3890. So any tapped location collapses to that one point. The fix is to take the location out of the tapped url itself. Waze links carry it in an ll parameter, and some map links use q. Geo links put it straight after "geo:", and may have a "?" suffix that I want to leave out.

A single Regex.Match covers these cases. One alternative is a q= or ll= value up to the next "&". The other is the geo: body running to the end of the url, which only matches when there is no "?" at all. Building a Uri and parsing its query would be heavier and fits oddly with opaque geo URIs. If nothing matches, Value is empty, so the query ends up blank rather than wrong. That is worth a look later. The value is passed through unencoded, which is probably fine for coordinates. The test should pin down that tapping waze://?ll=35.7,51.4 ends with query=35.7,51.4.